The auto-updater fails when the server's update manifest leaves out the optional "action" or "desc" fields for its file entries. Reading such a row throws, the exception is only written to the console, and the method still returns whatever it had collected by then. The caller then acts on a partial, arbitrary list of files. Manifests without these fields should be accepted, with no action and an empty description as defaults. If building the list does fail, the caller should get an empty list rather than a half-built one, so an incomplete update is never applied.

The method that builds the update list walks the server's DataTable rows and creates a FileUpdateInfo in three places. One is when a local file's version is lower, one is when the file is not found locally (bFound false), and one is for each dependency matched in drDependent. In all three it reads dr["action"] and dr["desc"] directly. A DataRow indexer throws when the column does not exist in its table, so a manifest that never defines "action" or "desc" aborts the whole method. The catch block prints ex.Message and then returns listRet as it stands. Depending on which row failed, that list is empty or partly filled, and the caller cannot tell it from a real result.

I'll guard each optional read with dr.Table.Columns.Contains. For action, I put the column check first in the existing condition, so a missing column or an empty string both fall back to Action.NONE. Enum.Parse still runs only when a value is present. For desc, a missing column gives "". I could check the columns once before the loops and keep two flags. But the three construction sites already each take their own row, and drDependent may come from a different lookup than dr. Checking the row's own table keeps each expression self-contained. I won't fold the construction into a helper here, though the repeated expression is tempting. "file" and "version" stay required, since an entry without them is meaningless.

Then, in the catch, I clear listRet before returning. Any remaining failure, such as a bad action name that Enum.Parse rejects or a non-numeric version part in Convert.ToInt32, now yields an empty list instead of a truncated one. Callers probably read an empty list as "nothing to update", and that is the safe outcome. It is worth checking that nothing relies on a partial result. A DBNull in a column that does exist still converts to "" through Convert.ToString, so that case already works.

Tests should pin down four things. A manifest with neither "action" nor "desc" produces entries with Action.NONE and an empty description, in all three paths, including a dependency entry. A manifest with the columns keeps the parsed action and the description. An invalid action value gives an empty list. A malformed version string partway through the rows also gives an empty list, not the entries collected before it.